The OLEDB helper misbehaves in several ways. The default constructor only recognises the connect type spelled "SQLServer", while the second parameter set and the numbered constructor use "SQL Server". Refilling a caller's DataSet or DataTable appends rows instead of replacing them, and it wipes the helper's own dataset. BeginTransaction fails when no transaction connection exists yet. After a stored-procedure call, the same object cannot run plain SQL. Each call should give fresh, correct results and behave the same across constructors.

The first switch on p.ConnectType1 matches "SQLServer". The existing test expects OLEDB(p, 1) to give an empty connection string when ConnectType1 is "SQLServer", so the numbered path probably matches "SQL Server", as ConnectType2 already does. I am settling on "SQL Server" everywhere, so p and (p, 1) give the same string. The tests and the example program that build SQLServerPara need the same spelling.

All three FillTable overloads call ds.Tables[0].Reset() on the member ds, not on the target they fill. The caller's table is never cleared, so a second fill into "x" doubles its rows. The helper's own ds has its first table emptied as a side effect. Each overload should reset exactly what it fills: 数据集.Tables[0], 数据集.Tables[表名], or dt. A test should check that a refill gives 2 rows, not 4, and that db.ds.Tables[0] still holds its 2 rows after filling a separate DataTable.

BeginTransaction reads conn.State right away. On a fresh object, conn is probably still null, so it throws. I will create conn lazily from oleDbConnection1.ConnectionString, which reuses the connection string the constructor built. A fresh OLEDB should then be able to begin, run ExecuteCommand(true), and commit.

Stored procedures probably set oleDbCommand1.CommandType to StoredProcedure and never set it back. I will restore it to Text in the cleanup block that closes the connection. The proc test should reuse one object: run ExecuteStoredProc, then set sql to a SELECT and expect FillTable to return 0.